The power-grid scripts use terse or unclear local and parameter names like `myMMI`, `_on`, `nv`, `g`, `pn` and `_timer`. These make the networking and minimap code hard to read and don't match the rest of the codebase. They should get descriptive names, with behaviour left exactly as it is.

In PowerNode, `UpdateMMI` fetches the MinimapIcon component into `myMMI`, and `SyncParams` takes its state as `_on`. Neither name reads well. The underscore prefix looks like a field convention, which muddies `isOn = _on`. The consumers of PowerNode have the same problem. LinkTower, CheckpointStation, SupplyDepot and SatelliteTower each resolve a NetworkViewID into a GameObject called `nv` or `g`, and PowerGridManager uses `pn` throughout. I'll rename these to `minimapIcon`, `on`, `nodeObject`, `node` and `timeLeft` (for SyncTimer). That way the same concept gets the same name in every file.

This is purely a rename of locals and parameters, so I'm not restructuring anything. For example, I'm keeping the repeated `GetComponent(typeof(PowerNode))` calls as they are. The RPC method names `SyncParams` and `SyncTimer` don't change, and their signatures keep the same types and order. As far as I know, legacy Unity RPC dispatch matches on method name and arguments, not parameter names, so remote calls shouldn't be affected. A test only needs to confirm that syncing direction and on-state still updates the node and its minimap icon.